When a default value is missing (null) and the target type is string, the code tries to build a default by creating an instance of String, which fails because String has no parameterless constructor. String-typed fields with no default should fall back to an empty string.

Two places handle a null defValue the same way: they call Activator.CreateInstance(type) for whatever type is involved. That works for value types like int or DateTime, giving their zero value. It breaks for System.String, which has no parameterless constructor, so a string field with no default throws instead of getting a usable value. The next branch already checks type.Name.Equals("String") when deciding what to do with an empty default, so the code already singles out string by name.

I'll keep that same name check and return string.Empty for strings, leaving every other type on Activator.CreateInstance. I won't switch this spot to comparing against typeof(string), to stay consistent with the nearby code. Both copies need the fix. Other reference types without a parameterless constructor would still throw; that probably deserves a look later. A test should confirm that a null default for a string type gives an empty string and that value types still get their zero value.